Several menu items in the Studio form carry meaningless field names such as acn, afi, eed4048bb8f21a4f and a31f21609bf08ad2. That makes the initialization and popup code hard to read and maintain. They should get descriptive names that match what each item does, with behaviour unchanged.

During form setup the code hides a group of menu items by setting Visible to false. Most already have readable names like miRestartServer and miNewDataFile, but four do not: acn, afi, eed4048bb8f21a4f and a31f21609bf08ad2. Judging by what they sit beside and what they control, they are the convert-to-managed-document item, the two "copy in Explorer" items (edited and deployed) and the user settings item. I'll rename them miConvertToManagedDocument, miEditedCopyInExplorer, miDeployedCopyInExplorer and miUserSettings, following the existing "mi" prefix.

This is a pure rename, so every reference has to move with it. That covers the field declarations, the designer code that builds and wires the menus, and event handlers such as menuFileProperties_Popup. That handler sets the Enabled state of the user settings item from ServerLogic.GetCanChangeUserInfo(). Any leftover old name will fail to compile, which makes the check easy. A quick manual test should still confirm that the four items stay hidden at startup and that user settings enables correctly in the popup.